The web test fixture always drops and recreates one fixed database name. Two test runs on the same PostgreSQL, such as parallel CI jobs or two checkouts on one machine, wipe each other's database mid-run. Each run needs to be able to use its own database.

Right now ServerFixture has a const Database of "systemmanagement_webtests". It drops that database and creates it again first so the seed runs. Every run that points at the same PostgreSQL on 127.0.0.1:5432 therefore shares the name, and one run's drop kills the other's data. The simplest fix that keeps the default unchanged is an optional environment variable, TEST_DB_SUFFIX, appended to the base name. When it is unset, GetEnvironmentVariable returns null and concatenation yields the old name, so local runs behave as before. Because the value is no longer a compile-time constant, Database becomes static readonly.

I prefer this to a random or GUID suffix. A random suffix would leave orphaned databases behind and make a failed run's data hard to find. The caller picks the suffix, so it should stick to characters that are valid in a database name. The drop/create SQL probably quotes or builds from Database, and that still needs a look. Other scripts or fixtures that assume the fixed name, and whatever sets the variable for parallel jobs, probably need updating too. A test should show that an unset suffix gives the original name and a set one is appended.